The email-exists check only tells the mobile client, through the cid, whether an address is already taken. The client also needs the login step to move to next: authenticate for a known email, or go to signup for a new one. The result should carry that step, so clients stop guessing it from cid.

Today the test EmailExistsAnswersCidZeroWhenTaken only checks cid. For a signed-in email it expects 0. For "free" plus that email it expects a value greater than 0. The response also has a LoginState, probably of type MobileAuth.SteppedLoginState_Enum from RALNELOR.Mobile.Interfaces. Whether the server fills it in for this call is what I want pinned down. If it stays at its default, a stepped-login client can't trust it. I still need to look at the server stub and the EmailExists handler to confirm they set NeedAuthenticate for a taken email and Signup for a free one. If they don't, they need to.

In the test I'll hold each result in a local, so one call is checked for both cid and LoginState, rather than calling EmailExists again for each assertion. The taken case should pair cid 0 with NeedAuthenticate. The free case should pair a positive cid with Signup. The test file needs an Imports for RALNELOR.Mobile.Interfaces so the enum name resolves.